The shipment weight roll-up keeps its metric running total in a variable called Shipweight_Mg, yet every branch adds grams into it. MG values are divided by 1000, G values are added as they are, and KG and MT are scaled up to grams. The later step then divides it by 28.3495 as if it held grams. The name misleads anyone reading or changing the conversion, and the comment has to explain it away. I want the accumulator named after the unit it actually holds, with no change in behaviour.

Right now each metric unit case in the switch adds into Shipweight_Mg. "MG" divides lineTotalShipWeight by 1000, "G" adds it unchanged, "KG" multiplies by 1000 and "MT" multiplies by 1000 * 1000. Every one of these gives grams. Later, when Weigt_PropulateFlag is set, the code converts that total to ounces by dividing by 28.3495, which is grams per ounce. So the arithmetic is already consistent and only the identifier is wrong. The comment under "MG" admits this with "despite its name". A future maintainer could take the name at face value and "fix" the divisors, and that would break the weights.

I could change the math so the variable really holds milligrams, but that touches every case and the ounce conversion, and it adds risk for no gain. A rename to Shipweight_G is the smallest correct fix. It covers the declaration, the four metric cases, the nonzero check and the division in the ounce step. I'll also trim the "despite its name" wording from the comment, since the apology no longer applies. The variable looks local to this method, so the compiler will catch any use I miss. It is probably worth a quick search anyway to confirm that nothing else refers to it by name.

Since behaviour should not change, existing tests ought to pass untouched. A test that pins this down would feed in mixed MG, G, KG and MT lines and check the resulting ounce total. It should also cover the threshold branch, where exactly 32000 oz still falls to ounces because both comparisons are strict.